On Mono/Linux, uploading a student photo in the "Nạp ảnh học sinh" form does not keep the local copy in the Anh folder beside the program. A photo over 100 KB should be reduced into that folder and replace the earlier photo, on Windows and Mono alike.

Right now the target path is built by string concatenation: the base directory plus the literal "Anh\" plus the student ID and ".jpg". On Windows the backslash is a separator. On Mono/Linux it is an ordinary character, so the copy or re-encoded JPEG probably ends up as a file named like "Anh\ID.jpg" in the base directory, not inside the Anh folder. The folder path is also built by plain concatenation, which only works because BaseDirectory usually ends with a separator. I'll build both with Path.Combine. It uses the platform's separator and copes with a trailing separator or its absence. On Windows it should give the same strings as before. System.IO is probably already imported, since FileInfo and Directory are used in this code.

The `_strFileName != strFileName` check, which skips the work when the picked file is already the target, compares raw strings. With a correct target it also works on Linux when someone picks the photo straight from the Anh folder. A test should pick a small photo and then one over 100 KB, run the update each time, check two things: the file exists at BaseDirectory/Anh/ID.jpg and viewing it shows the larger 500×500 image, and remove the leftovers afterwards.